The close animations for the popup and the login bonus each have a private method named `UpdateMe`, which tells a reader nothing. What it really does is post the "UpdatePlayerStats" notification once the coins start flying. Please give it a name that says what it does, and keep the behaviour and timing exactly as they are now.

In `PopupCloseAnimation`, when coins are emitted, the code plays `coinParticles` and schedules `UpdateMe` through `Invoke`, delayed by `coinParticles.startDelay`. That method only posts "UpdatePlayerStats" to `NotificationCenter.DefaultCenter`. `LoginBonusCloseAnimation` has the same pattern. The name `UpdateMe` suggests the animation refreshes itself, when it actually broadcasts a stats refresh. The fix is to rename the method to say what it does, and `PostUpdatePlayerStats` fits.

Because `Invoke` looks the method up by a string, the compiler will not catch a mismatch. The literal in each `Invoke` call has to change together with the method name. If one is missed, Unity logs an error, the notification never fires, and the player stats stop refreshing, with no build failure to warn me. I am renaming in place instead of switching to `nameof` or a coroutine, to keep the change small. I still need to search the project for other "UpdateMe" strings, including other close-animation classes, SendMessage callers and animation events. A test should check that "UpdatePlayerStats" is still posted once after `startDelay` when coins are emitted, and never when they are not.